Across the lab-object scripts, drag handling compares `Lab3D.mouseState` against the bare integer 1 to mean "the mouse button is held and the object is being dragged." The funnel script does this in four places: when the stopper snaps back to its seat, when linked masses are summed, when gravity is suppressed, and when link repositioning is skipped. A reader has to guess what 1 means, and a typo like 2 would compile without complaint. These checks should read as a named mouse state, so their meaning is clear and consistent across all the vessel scripts. Behaviour should stay exactly the same.

Right now `_FenYeLouDou_S` tests `Lab3D.mouseState != 1` or `== 1` in four places. In the stopper logic, `gmeGaiZi` is pinned to local z = 0 and snaps to `v3GaiZiInitLocalPosition` when the mouse is not held and the stopper is within 0.03 of that spot. In the mass loop, a linked object's mass is added unless the mouse is held and that object sits on "BeforeSettingLayer". The rigidbody branch and `UpdateTransFormForLink` treat "on BeforeSettingLayer and mouse held" as being dragged. The other vessel scripts (`_ShaoBei_50ml`, `TiePian_047`, `_WaiZhao_S`, `_ZhuiXingPing_S` and the rest) follow the same pattern, each with its own drag layer.

My plan is to compare against `MouseState.DOWN` everywhere instead of 1. I am not adding a helper such as an "is dragging" property, because each script pairs the mouse check with a different layer and sometimes with `isQingDao` or `isDaoZhi`. A shared helper would hide those differences. Swapping only the constant keeps every condition's shape and logic the same, so a reviewer can check each file line by line. The `!=` forms must stay as `!=` and the `==` forms as `==`. This only preserves behaviour if `MouseState.DOWN` has the same meaning and value that 1 had, and if `Lab3D.mouseState` is typed or converted so the comparison compiles. I still need to confirm how that enum is declared. I also need to find any other place that assigns or compares `mouseState` as an int, since those would have to change together.

Tests should pin down that nothing changes in practice. Dragging the funnel on BeforeSettingLayer should still zero its motion and skip link updates. Releasing the mouse should restore normal physics. The stopper should snap back only after release, when it is within 0.03 of its seat. A linked object being dragged should still be left out of the mass total.